The diagnostics checks in the preferences screens report a call as passed whenever it returns without throwing. The API client answers failures with an unsuccessful response, and Login answers false, so broken calls show as green. Such answers should fail the check, the same way an exception does.

The check runs by awaiting `_testAction()` between `_stopwatch.Start()` and `Stop()`. It then records `Time` and sets `IsFinished`. Only a thrown exception leads to the failed path. The API service catches errors itself and returns a `ResponseModel` with `IsSuccessful` false. Login returns a bool. So the check never sees a failure. The action is typed as a plain task, so I can't read its result directly. Changing the delegate's type would mean touching every place a check is built. Instead I keep the task in a variable, await it, and read its `Result` property by reflection. If that result is an unsuccessful `ResponseModel`, or the boolean false, I throw an `InvalidOperationException` carrying `TestName`. Throwing sends it down the same path as any other failure. That needs the models namespace imported.

The edge cases matter. A task with no result gives null and still passes. A true result also passes. The throw comes after the stopwatch stops, so a failed check probably never gets its `Time` set. The client now retries once when a call is refused for an expired token. So an unauthorised answer reaching this check means the refresh failed too. A test should make a check whose action answers an unsuccessful response. It should assert `IsFailed` and not `IsFinished`. A second test should do the same with false, and a third with a successful response should finish.